The IL2CPP wrapper methods in the CalreVik optimized collections namespace, and in similar wrappers elsewhere in the codebase, copy the native return pointer into a second local before handing it to the object pool. That spare local does nothing: it holds the same value, and the null check reads one name while the pool lookup reads the other. This makes the wrappers harder to read and easy to get wrong when editing. I want each of these methods to use a single pointer variable from the native call through to the wrapper lookup. Behaviour must not change.

Each of these wrappers follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke, passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary, and keeps the returned pointer. Then it copies that pointer into another IntPtr local (value, value2, obj, intPtr3 and similar). In this file that covers the ICollection SyncRoot getter and the two GetEnumerator implementations. The zero check and the Il2CppObjectPool.Get call take different names for the same value, so a reader has to confirm the two are equal before trusting the null mapping. In the SyncRoot getter the copy is even named value while the original is intPtr2. In the enumerators the original is value and the copy is value2. The names read as if they were the reverse of each other.

The copy is assigned once and never changed, so dropping it and passing the original pointer straight to Il2CppObjectPool.Get cannot change behaviour. Zero still maps to null and any other pointer still goes to the pool, so a native object that has a pooled wrapper can still come back as that wrapper. I keep the existing control flow, the result local and the comments. Folding the code into a conditional expression would also work, but it would push the method further from its siblings. Changing only the alias keeps every wrapper alike and makes the change easy to review.

The same alias appears in many other generated-style wrappers. Examples include the RingBuffer enumerators and its boxed enumerator's Current, the FolderAssist helpers and static field getters, DeepCopyUtils.DeepCopy, the IntKeyDictionary formatter and LogEntryExtensions. I apply the identical edit across all of them so no copy of the pattern is left. The field getters use il2cpp_field_static_get_value into a local rather than a runtime invoke, so there I switch both the check and the lookup to that local. Other files likely hold the pattern too, and I still need to search for them.

This is a pure refactor, so the tests should check that behaviour is unchanged. Each touched getter or method should still return null when the native side returns zero. It should return a wrapper for the same native object otherwise. It should still raise when the native call sets an exception, before the pointer is read. A build with warnings on should also confirm no unused locals remain.